The male feed clock model reads its current bendpoint from the PDS flushing clock's curve number instead of its own. Male feed clocks therefore report the wrong active bendpoint. It should read the male feed clock's own curve number, indexed by this clock.

In the male feed clock constructor, every other address is built from the male feed clock's definitions. That includes the max number of events address and the event time-on address. The current bendpoint address is the exception: it is built from House.PDSFlushingClock.CurveNumber, and then level 1 is set to ClockIndex. The comment even calls this out. It looks like a copy from the flushing clock model. The result is that reading the current bendpoint for a male feed clock indexes into the flushing clock's data element, which gives the wrong value or an out-of-range index when the clock counts differ.

The fix is to build the address from House.MaleFeedClock.CurveNumber. Setting level 1 to ClockIndex still holds, assuming the male feed curve number has the same level layout; I should confirm that. I'll also correct the comment. A test should check that the current bendpoint address for a given clock index resolves to the male feed curve number element, with that index at level 1.